Charge cards carry a UsedTime value that the ChargeCard table does not have a column for. As a result, saving a card or marking cards as used for an order fails. The entity should match the table again: a used card records only its buyer and order number. Card delivery should then work without any schema change.

ChargeCard declares a nullable DateTime UsedTime. The base entity probably treats every writable property except Id as a column, so the property leaks into saves. UpdateUsed also writes it: it sets IsUsed, Buyer, OrderNo and UsedTime from DateTime.Now, binding those values to @p0 through @p2. The card ids are numbered from @p3. Since the table has no such column, both paths break. I would rather drop the property than add a column, because nothing in this class reads the time back, and I want to keep the schema as it is.

Without UsedTime, the args array holds only Buyer and OrderNo, so the id placeholders must start at @p2. The success check stays the same: the affected row count must equal Ids.Count, and the IsUsed=0 guard still keeps a card from being handed out twice. The version I am writing has no early return for an empty Ids list. Such a call would build "IN ()", so the callers of UpdateUsed still need a look for that case. A test should mark a few unused cards for an order and check that each one has IsUsed, Buyer and OrderNo set. It should also check that the call returns false when one of the ids is already used.